The quota pretty-printer code is cluttered with redundant explicit `(object)` casts on `string.Format` arguments, which add noise and hurt readability. Remove them so the code reads naturally, as part of a wider cleanup of the same pattern across the core library. Output must stay unchanged.

Two properties in this quota printer build a label by passing `string.Format("{0} {1}", ...)` the translated text for "Preferences_Quota_Available" or "Preferences_Quota_Free" plus `LimitPretty` or `AvailablePretty`. Each argument is wrapped in `(object)`. The overload takes object parameters, and strings convert to object implicitly. So the casts change nothing about which overload is picked or what is printed. They are just noise. The same redundant-cast pattern appears in the sibling files-quota printer, the factory, the shell extension installer, the pipe server and the account constructor, so I'm doing them together.

I'm dropping the casts rather than switching to string interpolation. That keeps the format strings identical and the edit easy to check at a glance. The main edge case is overload resolution: with two string arguments it still lands on `Format(string, object, object)`, and the translation call still goes through `.ToString()`. A test should check that both labels produce exactly "{translation} {pretty value}", including when the pretty value is "-".